When the Covenant playtest finishes and writes its JSON report to the path given by COVENANT_TEST_OUTPUT, any failure in that step escapes. This can be a bad or missing path, an unwritable directory, or a serialization problem. When that happens, the "COVENANT_PLAYTEST_PASSED/FAILED" line is never printed, and neither is the delayed exit that follows. A harness watching for that line gets no clear verdict. It may even think a run passed when its report was never written. A failed report write should make the run fail, print the exception, and still print the result line.

Right now the end-of-run block reads COVENANT_TEST_OUTPUT with a null-forgiving operator. It creates the parent directory and serializes an anonymous object straight into File.WriteAllText. That object holds the mode, faction, stage, pass flag, checks, resource totals, births, production items, samples and a limitations string. Only after the write does it print "COVENANT_PLAYTEST_" plus "PASSED " or "FAILED " and the mode. Then comes the delayed exit. Nothing guards the write, so any exception there leaves the method. The result line and the exit logic after it never run.

Several things can throw here. If the variable is unset, output is null, Path.GetDirectoryName returns null, and CreateDirectory throws. A bare file name gives an empty directory, and the null-forgiving operator won't stop CreateDirectory from throwing. Permissions or a full disk can make the write fail. Serialization can also throw, for example if one of the captured objects has a getter that misbehaves. In each case the run has no usable report, and the outcome should say so rather than vanish.

I'll wrap the directory creation, serialization and write in a try/catch on Exception. In the catch I set pass to false and write e.ToString() to the console, so the cause shows up in the same log the harness reads. The result line stays outside the try, so it always prints, and it shows FAILED whenever the report could not be produced. I could have checked the variable up front and printed a message. But that covers only one way this fails, while the catch covers all of them the same way. Catching only IOException would miss the null-path and serialization cases. Letting the exception propagate is what causes the problem in the first place.

One edge case matters. If serialization throws partway through, nothing gets written, because File.WriteAllText gets its string only after Serialize finishes. So no half-written file can pass for a report. But if WriteAllText itself fails partway, a truncated file may be left behind. The harness should treat FAILED on the console as the authority over whatever file exists. Setting pass inside the catch needs pass to be a mutable local. It is assigned earlier in the method, so that should hold, but I'll confirm it isn't declared readonly or captured somewhere that makes reassignment awkward. Any consumer that relies on the report file existing should still be checked. It should take the console line as the verdict.

A test should run the playtest with COVENANT_TEST_OUTPUT unset or pointing at an unwritable location. It should then assert that the console contains the exception text and "COVENANT_PLAYTEST_FAILED" followed by the mode, and that the process still exits on its own. A normal run with a valid path should still write the same JSON and print PASSED when the checks pass.